The helper that turns a byte array back into an object with BinaryFormatter accepts whatever type the incoming data names, and loads and builds it. Only the types this module actually exchanges should be accepted: its own message classes, DataTable data, and common primitives and collections of those. Anything else should be refused with a clear error rather than silently constructed.

The deserialize helper wraps the bytes in a MemoryStream, rewinds it, creates a BinaryFormatter and calls Deserialize with no binder. So any type the stream names that the runtime can resolve gets instantiated, and the caller only sees the result afterwards. Moving to another serializer would change the wire format that existing data depends on. A better fit is to keep BinaryFormatter and give it a SerializationBinder that resolves each type name and checks it against an allowlist before anything is built.

The allowlist covers types from the assembly that contains Method, the assembly that contains DataTable, and ArrayList. From the core library it allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Version. System.Collections.Generic types are allowed only when every generic argument is allowed, and arrays are checked through their element type, so nested generics and jagged arrays recurse. A type the runtime cannot resolve comes back null and is rejected too. Anything rejected raises a SerializationException that names the type. Callers may not expect that exception type, so their handling still needs a look. Tests should round-trip the module's own message types, a DataTable, a List or Dictionary of allowed types, and arrays. They should also check that an unrelated core-library type, or a generic with a disallowed argument, is refused.